The helper that reads a part's profile (layer height to radius) from its JSON is copied into several test classes: tool-scene tests, gyro part tests, and the carving-score test. One shared definition is wanted, so the copies cannot drift apart and new tests can use it directly.

Right now ToolSceneTests carries a private static Profile(string comJson) that deserialises the JSON with JsonUtility into a SerializationDictionary<float, float> and calls ToDictionary. Another test class has an identical private copy. The carving-score test does the same work under a different name, JsonUtilityProfile, plus a local Profile(int id) wrapper. These are three copies of one line that mirror how GenerateGyro reads a part. ToolSceneTests derives from GameTest, and the other test classes probably do too. That makes the base class the natural home: a protected static Profile there reaches every test without an extra utility class.

The base file needs a using for System.Collections.Generic. ToolSceneTests can drop its own using once its copy is gone. In the carving test, the local function named Profile would shadow the inherited one and confuse readers, so I rename it Blueprint and have it call Profile. The existing assertions still hold: a score of 1.0 for the same blueprint and below 1.0 for another.